Two stage behaviours misbehave. First, if the currently loaded map scene has already been unloaded by something else, asking the map loader to unload it fails, and the loader can stay in a loading state. That should be skipped quietly, and loading should end normally. Second, the lure's round shadow is placed at the wrong height when the ground ray does not start at the lure root's height. It should sit just above the ground regardless of where the ray starts.

In SceneMapLodeManager's unload coroutine, the scene is looked up by mLodeMapName and passed straight to SceneManager.UnloadSceneAsync. The load path checks validity, but this path does not. If the map was already unloaded elsewhere, GetSceneByName returns an invalid scene, and unloading it probably gives no usable operation, so the wait on isDone never finishes cleanly. I'll add an IsValid() guard and only wait when there is something to unload. The name still gets cleared to null afterwards either way, so the loader ends up in its unloaded state. I prefer this to catching the failure, because it mirrors the existing load-side check. In the test I load map 3, unload "Map03" directly through SceneManager, then call MapSceneUnload, step, and assert IsNowLoading is false.

In RoundShadow, the shadow's y is computed from CurrentEquipLureRoot's y minus hit.distance. But hit.distance is measured from the ray origin pos, which can be raised by raycastOffsetHeight. That mixes two reference points, so any offset shifts the shadow by the same amount. Using pos.y makes the height independent of where the ray starts. The comment needs the same fix. The test first keeps the existing position assertion. It then sets the private raycastOffsetHeight field to 0.5 through reflection, steps again, and expects the same position, (0, -1.48, 4.04). The scale assertion stays as it is.